The check for whether the remark cell in column 5 is empty is written out twice, once in each branch that fills the period remark. That makes the logic harder to read and easy to break. It should be stated once, and the remark behaviour must stay exactly as it is.

Right now both branches test the same thing: DGV[5, selIdx].Value is null, or its ToString() is "". The first branch joins that test to v2 != DateTime.MaxValue and writes "Zeitraum=" plus the day difference plus "Tag(e)". The second joins it to v2 == DateTime.MaxValue and writes "Zeitraum=0 Tage". Because the test is repeated, anyone changing what counts as empty has to edit both places and keep them the same. I'll evaluate it once into a local bool and use that in both conditions.

I considered nesting the two v2 checks inside a single emptiness check. That would also work, but keeping the flat if/else-if keeps the two cases easy to compare. The null test must still come before ToString(). Short-circuiting || inside the local keeps that order. One real difference is that the cell is now read before the v2 comparison. That should be harmless, since reading Value probably has no side effects.

A test should pin down four cases:
- a null remark gets filled;
- an empty-string remark gets filled;
- a remark the user has saved is never overwritten;
- the correct text appears for v2 equal to and not equal to DateTime.MaxValue.